The harness has two copies of the code that delivers trigger messages to the truck. One is the driver's private entry and exit helpers. The other is the Touch helper in the Play class, which does the same collider lookup and SendMessage loop starting from a GamePlay. They can drift apart, and the driver can't be reused from elsewhere because its class is not public. I want one shared way to send a trigger enter or exit message to the truck a given number of times, used by both places. The driver's printed output should stay exactly as it is.

Program has two private helpers. Enter finds the first Collider whose tag matches and sends "OnTriggerEnter" with it to the truck once per requested time. Exit does the same lookup but sends a single "OnTriggerExit". Play.Touch in the other file repeats that body: the FindObjectsOfType lookup, the CompareTag match, and the loop. Its only differences are that it reaches the truck through play.carControllers.gameObject and takes the message name and count as optional parameters. That makes three copies of the same lookup with slightly different signatures. The copy in Play is the most general.

My plan is to turn Enter into one public static Touch on Program. It takes the truck GameObject, the tag, a times count that defaults to 1, and a message that defaults to "OnTriggerEnter". This matches Play.Touch's parameters, so Play.Touch becomes a one-line forward that passes play.carControllers.gameObject. Once that lookup is gone, Play no longer needs System.Linq. I could keep Play.Touch as the real implementation and have Program call it. But Program's script works with the truck GameObject and doesn't need GamePlay, so the GameObject form is the more basic one. Program also has to become public so the other file can call it. Exit goes away, because Touch with message "OnTriggerExit" and times 1 does exactly what it did.

The behaviour has to stay the same. Each Enter call moves over with the same count: 2 for DisconnectTrailer, CenterCollider, FillGas and ParkTruck, and 1 for WrongCollider. The exit moves over with count 1, so the messages in the printed run are unchanged. The lookup still uses First, so a missing tag still throws instead of passing silently. I'll note in the comment that it picks the trigger carrying that tag, since that is what the lookup actually does. One subtlety is that the lookup now runs once per call, before the loop, in both versions, as it did before. So sending a message twice to the same collider is unchanged.

To check it, I'll run the driver and compare its printed lines with the current output: the trailer dropped and hitched states, the wrong-side warning going on and then off, the refuel popup and cash, and the level cleared. Whatever tests use Play.Touch should also pass unchanged, because the forward keeps its signature and defaults.